When an enemy base spawns an enemy, the enemy manager's count does not include the new enemy. A target whose object has been destroyed should make the base fall back to its own position, but it throws instead. Spawn counts and targeting should both be reliable.

Today Spawn dispatches EnemyBaseEvent.Spawn before it even calls GetEnemy. Whatever the manager does on that event (probably a recount of its active enemy children) therefore runs before the pooled enemy is parented and activated, so the newborn is missed. I will dispatch right after e.SetActive(true) and before enemy.Wake(). One side effect is that the event no longer fires when GetEnemy returns null, which seems right because nothing was spawned. In the target picker, Targets[...].transform is read straight away. On a destroyed GameObject that access throws, so the following null check can never take the fallback. I will keep the GameObject itself and let Unity's null comparison work, then reach for its transform only inside the non-null branch.

For the pooled enemy to come alive at all, Enemy's lookup of its sensor and animator has to search inactive children. A test should spawn a single pooled enemy under the manager and check three things: it is a child of the manager, EnemyCount equals 1, and after some frames it has moved toward the target.